Two production HTTP calls, the room heartbeat in AppFeed and the Yggdrasil token refresh, take an optional HttpClient that exists only so tests can swap in a fake server. I want that test-only parameter gone from both, along with the fake handler and the tests that depend on it. Production signatures should describe only what real callers need.

Right now `HeartbeatRoomAsync` and `RefreshAsync` each accept `HttpClient? client = null` and post through `client ?? Http`. The only callers that pass a client are two tests. One checks that a 404 heartbeat returns false while 502 and 429 throw. The other checks that the refresh body omits selectedProfile. Both use the `ReplyHandler` in the shared test helper file, which answers every request with a fixed status and body and records what was sent. Once the parameter is dropped and both methods post straight through the static `Http`, those tests can't reach the fake server. I'll remove them along with `ReplyHandler` and its `using System.Net`. I'd rather not replace the seam by making the static client swappable, because that adds shared mutable state just for tests.

Behaviour stays as it is. A 404 still means the room is gone. Every other failure status still throws through `EnsureSuccessStatusCode`. The refresh body still leaves out selectedProfile, as its doc comment says. `TestData.NewFolder` stays. I still need to check that no other test refers to `ReplyHandler`. This does lose coverage of the 404-only rule and the absent selectedProfile, so both are worth keeping in mind during review.